The charge-related calls in this role file still address the charge server as AppType.AccountR. The server-type names are being unified into a single "…Server" naming scheme across the project. This file needs to follow that scheme so it stays consistent with the other files and keeps building. Commands 5005–5008 must still reach the charge server.

Four InnerCommand.Send calls here target AppType.AccountR: the one in the purchase path for command 5005, the one in OnOrderConsumed for 5006, and the two returns for 5007 and 5008. Elsewhere in the project the AppType values are being renamed. Charge becomes ChargeServer, Manager becomes ManagerServer, Global and Login become LoginServer, DataCenter becomes CenterServer. The allocation call for 5001 already sends to AppType.ChargeServer. The startup code also posts 5004 to ChargeServer, and its comment says it announces the dist "to the charge server".

These 5005–5008 commands sit in the same charge and order flow, so they probably belong on the charge server too. If AccountR disappears from the enum, these calls stop compiling. I am retargeting each one to AppType.ChargeServer and leaving the arguments and the result handling as they are. It is still worth checking that the handlers for 5005–5008 are registered on the charge server and not somewhere else. A test should confirm that an order flow through 5005–5008 reaches the charge server and that OnOrderConsumed handles its reply as it did before.